Calling the non-generic GetQuery(Type) on the data context throws instead of returning a query. The reflection lookup of DbContext.Set is ambiguous because Set also has an overload that takes a name. Code that picks an entity type only at run time, and the new tests, need this to work.

GetQuery(Type) looks up DbContext.Set by name with only public-instance binding flags. It then closes the result over the run-time type and invokes it with no arguments. DbContext has two public Set methods: the parameterless Set<TEntity>() and Set<TEntity>(string name). A name-only lookup that matches two methods makes GetMethod throw an AmbiguousMatchException, so the call fails before MakeGenericMethod runs.

The smallest fix is to pass Type.EmptyTypes to GetMethod so it picks the overload without parameters. The Invoke call already passes null arguments and needs no change. Filtering GetMethods by parameter count would also work but takes more code. Caching the MethodInfo is an option, but it is not needed to fix the failure. A test should call GetQuery with an entity type passed as a Type and check that it returns a queryable that can be enumerated for that entity. Other callers of this method probably need a look to confirm none of them depended on the failure.